Receiving attachments by extension misbehaves in three ways. A folder path with trailing spaces makes the call throw instead of being accepted. The trailing-separator check only knows about a backslash, so on systems that use "/" folders are joined wrongly. Worst, a mail with several matching attachments is deleted as soon as the first one is saved, and the later attachments are then lost. All matching attachments of a mail should be saved before that mail is removed. A file should be reported as received only when its mail has really been cleared from the inbox.

In RevieveFiles the separator check indexes the trimmed path with the untrimmed length, so a path ending in spaces reads past the end of the shorter string and throws. The same check compares against a literal backslash and appends one. On a platform whose separator is "/", a folder given without a trailing slash gets a backslash glued on, and the saved file names come out wrong. I'll take the index from the trimmed length and use Path.DirectorySeparatorChar for both the comparison and the appended character. IsInsideFolder still relies on the folder ending in a separator, so its doc comment should say "separator" rather than "backslash".

The bigger problem is the per-attachment condition. It chains IsInsideFolder, SaveAttachm and Delete with short-circuit evaluation. The first matching attachment that saves also deletes the mail, and every later SaveAttachm for that mail uses an id that no longer exists. One could delete only on the last attachment, but the loop doesn't know which matching attachment is last, and one failure would still leave things half done. Instead, for each mail I'll collect the saved paths in a local list and keep an allSaved flag. The flag goes false when the path check fails, the save returns false, or an exception is caught, which is currently swallowed silently. After the loop the mail is deleted only if at least one file was saved and none failed. The paths are added to the result only if Delete succeeds. A partial failure therefore leaves the mail in the inbox to be retried, though any files already written stay on disk unreported. Attachments that don't match the extension still don't touch the flag.

Tests should cover a mail with two matching attachments, where both paths come back and the mail disappears once. They should cover a mail where one save fails and the mail stays in the inbox with nothing reported. They should also check a folder with trailing spaces that no longer throws, and a folder given without a trailing "/".